The scene-building code sets up the same kinds of objects the same way in several places, each time written out in full. A chest container with its "CHEST (CLOSED)" label in its hide list is built twice. A face rig's fifteen bone children are added by an identical loop in at least three scenes. Appending one object to a prefab array is written in two different idioms across the files. Each copy has to be kept in step by hand, so a fix in one place can silently miss the others. Each of these setups should be written once and shared, and the built scenes must stay the same.

Right now this file builds its chest inline. It takes the CollectionContainer component from Prefab("chest"), adds a "closed" TextMeshPro child to allHideObjs and sets its text to "CHEST (CLOSED)". The combat scene file repeats those three lines for "chest01". The face rig near the emote setup gets its bones from a for loop of 15 that adds Child(face.gameObject, "bone" + i, typeof(Transform)). The king in one file and the "lock01" rig in another do the same. The copies are byte-for-byte identical apart from the variable and prefab names, which is exactly the kind of drift risk worth removing.

I'll add a static Chest(string _name) helper to the partial Scenes class. It builds the container, sets up the closed-side hide object and returns the CollectionContainer. I'll also add Bones(FaceRig _rig) for the fifteen-bone loop. The open-side show objects stay at the call site in this file, because the combat file's "chest01" never adds an "opened" child. Putting that into the helper would change the mimic chest. So the helper covers only what both sites share, and its comment describes just that.

The array appends are spread across files, and they use two forms: new List<GameObject>(x) { y }.ToArray() and x.Append(y).ToArray(). One Appended(GameObject[], GameObject) helper next to Prefab and Text covers both. Once the combat file stops building List<GameObject>, it may no longer need its System.Collections.Generic using, and I'll drop it if nothing else there uses that namespace. Any other file that stops using List<GameObject> should be checked for the same thing. Appended relies on LINQ's Append, so the file that holds it needs System.Linq, which I still need to check. I also need to check that Chest and Bones don't clash with other members of the partial class.

Order matters in places. The bones must still go onto the rig before cm.allFaceRigs.Add(face). For the lock rig, they must still come before the tumbler loop, since the children are created in that order. A test should build each scene and check a few things: each rig has exactly 15 bones named bone0 through bone14; the chest's allHideObjs[0] reads "CHEST (CLOSED)"; the main chest's allShowObjs[0] reads "CHEST (OPEN)" and starts inactive; "chest01" has no show objects. It should also check that allContainers, allEnemyPrefabs, allWallPrefabs and allMapPiecePrefabs each end with the newly added object.